On the Design window's grade break tab, Apply only does anything for the centerline. If I pick L1, L2, R1 or R2 with Define, Undefine or Display, the message box appears and then no command runs, so the outer grade break lines can't be defined, removed or displayed from the window at all. Apply should run the matching grade break command for whichever of the five components is chosen, in the chosen mode. Other feature types and any mode other than those three should keep doing nothing after the message box.

Today the dispatch after the message box first checks that `DalvoLor.sPavingFeatureType` is "GB". It then checks only whether `sPavingFeatureComponent` equals "CL". Inside that branch it picks Define, Undefine or Display and calls the matching centerline method. Any other component falls out of the chain without a call. The comment above the block says this too: only "GB" with "CL" reaches a command. The cause is just that the other four components were never wired in. I'm assuming `DalvoLor` already exposes Define, Undefine and Display methods for L1, L2, R1 and R2, named like the CL ones. I still need to confirm each of those twelve exists and issues the right command.

I'll add an `else if` for each of L1, L2, R1 and R2 after the CL branch, each with the same three-way mode check. A lookup table keyed by component and mode, or a switch, would be shorter. But the rest of this method is written as nested if/else on these string fields, and matching that keeps the change small and easy to compare with the CL branch.

The one trap is the dangling else. Each component's mode chain must sit inside its own braces, so that the next `else` belongs to the component test and not to the last mode test. Unmatched cases have to stay silent after the message box: a non-"GB" type, a component outside the five, or a mode other than the three. The outer `else` for other feature types stays as it is. I'll also update the comment so it names L2, L1, CL, R1 and R2.

The window test should go beyond the CL-only cases and drive combinations through the buttons (`btnPavingL1`, `btnPavingL2`, `btnPavingR1`, `btnPavingR2`) with the mode buttons. It should assert which command is attempted, for example DATA_DEFINE_GB_L1-IB, DATA_DISPLAY_GRADE-BREAK_L2, DATA_DEFINE_GB_R1-IB and DATA_UNDEFINE_GRADE-BREAK_R2. The three CL expectations should stay so the existing path doesn't regress. Since each Apply shows a message box, the test has to close it before reading the printed output.